When automatic posting (the daliavtkont setting) runs on a document and the company also works by divisions (the dalidivizii setting), the ledger postings it produces should each carry the division of the document's unit. We need that guaranteed and covered by a test. A receipt of unit 61, type 20, number 4, posted from the update-documents screen, should report that it was updated into nalog 10. Every posting linked to it should show its account, debit/credit amounts and division 61, so division-level ledger reports include automatically posted documents.

The existing test helper AvtKontiranje opens a-konfigizm and always writes the field daliavtkont with size 1 and the given value, then runs cmdObrabotka. The next login reads the value. The existing tests only switch automatic posting on and off. Nothing covers the divisions setting, so nothing checks whether postings made by automatic posting get a division code in GStav.Sifra_Div. Whether the posting code fills that column when dalidivizii is on still needs a look. The test I am writing is what pins the behaviour down.

Rather than add a second near-identical helper for dalidivizii, I give AvtKontiranje an optional Pole parameter that defaults to "daliavtkont". That way every existing call keeps its meaning, and the new test can set any one-character Konfig field through the same screen. The helper's summary comment should mention the field parameter.

The new test turns on automatic posting first and dalidivizii second. It opens a-azurdok and enters unit 61, document type 20, number 4, date 1 January 2024, then runs processing. It captures the message text and reads the postings. I join AvtVrski to GStav on GStID, filter by the Dokr row for 61/20/4, and order by RbrNalog. Each posting becomes account:debit/credit:division, and IFNULL makes a missing division show as an empty segment instead of dropping the row. The settings leak into later tests because the next login reads them. So the reset goes in a Finally block, run in reverse order: dalidivizii off first, then automatic posting. Both the message and the postings are captured inside the lambda, and the asserts run after the reset, so a failed assertion cannot leave configuration switched on.

The test should check that the message starts with the update text for document 61/20 and nalog 10/. It checks only the prefix because the rest of the nalog number may vary. The postings should be exactly 61661 debit 200, 1300 debit 36 and 2200 credit 236, each with division 61. That ties the division to the document's unit and also confirms the amounts are unchanged when divisions are on. If the posting code does not yet write Sifra_Div, this assertion fails and shows where the work is. The fixture data for receipt 20/4 of unit 61 also needs to exist with those amounts. I still need to confirm that against the seed database.